The treasure-hunt activity window no longer matches the shared enums it depends on. Message types, daily-refresh value keys and rule-window types have been renamed project-wide, and this window still uses the old names. Specifically, it uses the old daily challenge-record and item-update message names, the old treasure-pick counter key, and the old rule type. As a result the window does not build against the current definitions. It should again register for the right notifications, read today's pick count under the right key, and open the correct rules page, with the same behaviour as before.

The ActivityTreasure window registers two WinMsg handlers in OnPreOpen and unregisters the same pair in OnPreClose. One is OnDailyChalengeCountUpdate, keyed by DAILY_CHALLENGERECORD_UPDATE. The other is OnUpdateItem, keyed by ITEM_UPDATE. In several places the window also reads the daily-refresh counter DailyRefresh_ValueType.TreasureSelectTimes_value and compares it with GeneralDefine.TreasureSelectTimes. Those places are the reward auto-popup check, the remaining-count label, the count-update handler, the refresh button guard, and the pick guard in TreasureSelectProxy. Separately, the rule button opens RuleWindow with RuleType.Treasure. All of these identifiers belong to enums that are being renamed across the project, so this file has to follow.

The neighbouring windows show the new names. ChampionshipWindow moves to UpdateUniformItem for item updates and to RuleType.Championship. UnderstandWindow moves to PrizeType.SoulStone and PrizeType.Crystal and to CardRebreakType.Normal and CardRebreakType.Advance. ChampionshipReadyWindow moves to ApplicationPauseFalse. For this window the renames are as follows. The item message becomes UpdateUniformItem. The daily-refresh change message probably becomes DailyRefreshValueChanged, since the handler casts its first argument to DailyRefresh_ValueType. The counter key becomes TreasureSelectNum, and the rule type becomes RuleType.TreasureKing. Before relying on these, I still need to confirm that each new member exists in its enum and means the same thing as the old one. The main risk is a daily-refresh message that fires for a different set of changes.

The fix is simply to swap names. I could add aliases in the enums to keep the old names working. That would leave two names for every value, though, and the other windows are already moving to the new names rather than keeping the old ones. A single consistent naming is easier to maintain, so I am renaming in place.

The edits must stay symmetric. Whatever I pass to RegisterMsg in OnPreOpen must be passed identically to UnregisterMsg in OnPreClose. If the two drift apart, a handler is left registered after the window closes and fires on a dead window. The counter key also has to be identical at all five uses. The equality check that triggers the reward popup, the >= guards on refresh and pick, and the remaining-count subtraction all assume they read the same counter. If one of them read a different key, the limits would disagree: for example, the label could show picks left while the button blocks them. I leave the comparisons themselves alone.

Other places in the project probably still use the old names, such as the code that sends these messages or other readers of the treasure counter. I need to find them and update them in the same pass, or the build still fails. The rule configuration also has to have an entry for TreasureKing so that the button opens the correct text.

To test this, open the window and confirm that spending a pick updates lblCurTime through the daily-refresh notification. When the used count equals TreasureSelectTimes, ActivityTreasureReward should pop up. Once the used count is at or above the limit, both the refresh button and a card pick should show the TreasureKingNoTime tooltip. An item change should still reach OnUpdateItem. The rule button should open the treasure rules. Finally, after the window closes, neither message should invoke its handler.